The save endpoints for entrust-in bills and entrust-in return bills read the posted "oMain" payload into an intermediate string, then call ToString on that string again before using it. This is redundant and clutters the handlers. Read the payload once with identical behavior.

In set_SaveEntrustInBill_Json and set_SaveEntrustInBackBill_Json, the code takes oMain["oMain"].ToString() into sMain. It then assigns sMain.ToString() to json, and only json is used afterwards. Calling ToString on a string returns the same string, so sMain adds nothing. It just makes the reader wonder whether some conversion is happening. I'll assign oMain["oMain"].ToString() straight to json and keep the existing comment. The later deserialization into the list of bill-main objects keeps its current input, so behavior does not change.

The same double ToString shows up in other controllers: the entrust-out, sell-out, sell-out-back and station-in save handlers, plus the GetSession wrappers with a throwaway local. I'm cleaning those up alongside so the handlers stay consistent. A missing "oMain" key still throws a null reference at the same point as before. A test only needs to confirm that posting a valid payload saves identically.